When the backend refuses a web purchase subscription, for example over an invalid or expired nonce, the subscriber crashes on the missing data instead of logging the server's error. A failure while fetching the client token also leaves the half-built subscription client open. Both failures should be reported cleanly and leave nothing behind.

The subscriber builds _subscriptionClient and only then awaits Config.Current.GetWebPurchaseClientTokenAsync(). If that call throws, the exception propagates and the client stays alive with nothing left to clean it up. I'll wrap just the token fetch, call Dispose() in the catch, and rethrow. The caller still sees the original exception, and I don't need to restructure the method. The scan handlers elsewhere also get Subscriber?.Dispose() in their error paths, so cleanup is the same everywhere.

OnSubscriptionMessage reads response.Data.SessionEvent.Nonce directly. When the server answers with errors only, Data or SessionEvent is probably null, and the handler throws a NullReferenceException. I'll null-propagate and fall back to response.FirstErrorMessage() so the log shows the backend's reason. A test should start a subscription with a bogus nonce and expect the "Invalid (or expired) nonce" info log line.